The Pakiet socjalny browse list has no test for pressing F8 when no database table is marked. That path should show the message "Nie zaznaczyłeś baz !!!", and after the user confirms it, the list should accept keys again and close on Esc. A test is wanted so that a regression that freezes the list or skips the message gets caught.

The tests in this class drive the real GUI through Gui.Run with a per-tick callback that watches engine.ActiveWindow and sends keys through TestKeyDown. There is no coverage for what iBrows_STER_SQL does when F8 is pressed with nothing selected. The behaviour I want to pin down has three parts: the warning dialog appears, the Wybor list comes back as the active window once the dialog is dismissed, and the list still reacts to Esc. I'll log in first, start iBrows_STER_SQL.Provide(null).Run(), and step through a small stage counter.

I send F8 only after the Wybor window is active and focus has moved off the form onto a control. Sending it earlier might reach the form before the grid is ready and never trigger the handler. I match the dialog with Gui.Shows on the exact Polish text and dismiss it with Enter. When Wybor is active again I send Esc. The assertion is that the stage reaches 3 within the 60 timeout. That one check confirms the message appeared and that the Wybor list was the active window again after the dialog closed. No production code changes.